The test course's obstacles all sit on the ground, so every hit happens while running. There is no case where a grounded runner passes safely under an obstacle, or where only a jumping runner collides with it. The course needs such a raised obstacle so tests can cover airborne hits.

The scene builder places a ground collider centred at y -10 with height 8, so its top is at -6. It then loops over fixed x positions and adds a trigger obstacle at y -6 with center (0, 1) and size (1, 2). Each obstacle therefore occupies roughly -6 to -4, directly in the runner's ground path. Because every obstacle is on the ground, the tests can only exercise collisions that happen while running, and never one that depends on the runner's height.

I want one raised obstacle at x 700, which falls between the existing 420 and 900. I can do this inside the same loop by adding 700 to the array and choosing y 0 for that entry only, instead of writing a separate block. That keeps the layer, the trigger flag and the collider shape identical to the other obstacles. At y 0 the box spans about 0 to 2, well above a grounded runner, so only a jump should reach it.

A test should check two things: a runner that stays on the ground passes x 700 without entering blink or losing HP, and a runner that jumps into the box takes a hit. I also need to look at whether any existing test that runs past x 700 assumes no obstacle there. The powerup test goes past about 425 until the power-up ends, so it may be affected.